The gantry member classes for the butterfly canopy report the wrong identity and design settings. The right beam says it is an external glass column, and its brace case is keyed on a "hinged" connection instead of a brace connection. Its stability flags also use values that do not describe a gantry beam under downward load. The other gantry families (simple, double) have the same kind of mislabels. Each member should report its real role (beam right, beam left, brace, column). The brace-connection logic should trigger on a brace connection, and the Eurocode 3 stability settings should be consistent.

Right now ButterflyGantryBeamRight returns GantryMemberType.ExternalGantryGlassColumnRight as its MemberType, even though GetMemberName says "Gantry beam right". Anything that groups, filters or labels results by member type will treat this beam as a glass column. Three places switch on input.ConnectionTypeRight: the brace-position calculation, and the two interval builders that return {0, rightBrace/rightGutter} or {0, HaunchLengthRight/rightGutter}. All three key the brace branch on EndConnectionType.Hinged. That looks like a naming mix-up: the branch places a restraint at the brace point, BraceShiftRight back from the tip, which only makes sense when the end connection is a brace. The final context block sets IsStabilisingForce to Downward, LateralBucklingType to Free and interactionInstabilityType to notsubject. None of these reads like the consistent vocabulary the design contracts are moving to.

The cause is that the enum vocabulary in the contracts and the gantry types grew inconsistently. Members across the butterfly, simple and double gantries use ad hoc names such as MainGirder, BRACE_LEFT, COLUMN, UPPER_FLANGE and COUPLING. I'm settling on one set: GantryMemberType.BeamRight, BeamLeft, BraceLeft, Beam and Column, and EndConnectionType.Brace. The stability settings become StabilisingForceType.Destabilising for beams and Neutral for braces and columns, LateralBucklingType.Default, and InteractionInstabilitiesType.NotConcerned. For a beam loaded from above, a destabilising load is the conservative assumption for lateral-torsional buckling. I would rather fix the identities than keep aliases, because aliases would leave two names for one thing.

The arithmetic stays as it is. The switches still sort the restraint positions with OrderBy. The default branch still returns new double[1], a single zero position, and the haunch branch is untouched. Only the brace case label changes. The left beam mirrors this, using 1 - leftBrace/leftGutter and 1.0 measured from the tip at the other end. One edge case is any caller or stored data that still sends the old hinged value for a brace. I need to check how ConnectionTypeRight and ConnectionTypeLeft are populated and serialized, and whether Hinged survives as a separate meaning.

The same renames have to land in the enum definitions, the left beam, the braces, SimpleGantryBeam, DoubleGantryBraceLeft and DoubleGantryColumn, and probably in other members and any UI or report mapping. Tests should pin the following. Each member class reports its expected MemberType. A brace connection produces the restraint at rightBrace/rightGutter and at 1 - leftBrace/leftGutter. A haunch connection still uses the haunch length. The default case yields only the junction restraint. Beams report Destabilising and braces report Neutral.